Uploading a file through SimpleFile or MultiPartFile can quietly save a truncated or zero-padded copy. This happens when the source stream hands back fewer bytes than asked for in a single read, which network and upload streams often do. The whole file should always end up stored intact, including every split part. The tests should prove this with a stream that delivers data in small pieces.

Both LoadFromStream methods allocate a buffer of stream.Length bytes and then call stream.Read once, ignoring its return value. Read is only required to return at least one byte, so a stream that delivers data in pieces leaves the rest of the buffer as zeros. SimpleFile then stores that as Content. MultiPartFile goes on to split it with SplitArray into parts whose sizes look right but whose tail bytes are wrong. I'll replace the single call with ReadExactly in both places. It loops until the buffer is full and throws if the stream ends early. I prefer that to a hand-written read loop: it is shorter, and a short stream fails loudly instead of saving garbage. Allocating by stream.Length still assumes a seekable stream with a known length; that limit stays as it is.

The existing tests pass either way because MemoryStream fills the whole request in one call. So I'll add a test-only SlowStream that caps each Read at 1,000 bytes, overriding both the array and Span overloads, and use it in both tests. With 5,000 and 2,500,000 bytes, the round-tripped content only comes out right if every byte was really read, while the part sizes of 1024000, 1024000 and 452000 come out right either way.